The distance-unit table code is full of needless numeric round-trips. Every place that passes a row index to the grid or table helpers (positioning the current cell on the last row after a refresh, reading the original latitude and longitude used as update keys, and writing the edited values back into the row) first casts an integer to double and then back to int. This noise makes the save and selection logic hard to read and review. I want these index expressions to read as plain integers, with the selection, update and write-back behaviour left exactly as it is now.

Right now the code that refreshes the distance-unit list calls __main_update_du, then builds a new DataGridCell from dataTable.DefaultView.Count - 1 and the ordinal of the LATITUD column, and shows that row through __main_ver_registro_du. The save routine reads LATITUD and LONGITUD from the current row with GetCell to use as the LAT1 and LON1 parameters. It runs the update, ends the transaction, and then writes latitude, longitude, heading, road, PK, comment, date, type and limit back into the row with SetCell. Every one of these row arguments is wrapped in (int)(double)(...).

The wrapping has no purpose. DefaultView.Count - 1 is already an int, and CurrentCell.RowNumber is an int. Turning an int into a double and back gives the same value for any row count this table could ever hold, so the casts only add clutter. With nine nearly identical SetCell calls in a row, the clutter makes it hard to see which column gets which text box. Removing the casts makes each call read as column, row, value.

I thought about hoisting CurrentCell.RowNumber into a local before the SetCell block, and that would be tidier. But it would change more than the casts, and I want this to be a purely mechanical cleanup that nobody has to think hard about. So each expression stays in place with only the double-cast dropped. The cast (string) around GetCell stays, because GetCell's return type still needs it. The odd check in the same routine that compares SelectedIndex.ToString(cul) to (-1d).ToString(cul) works the same way but is a separate matter, so I leave it for another pass.

On edge cases: if DefaultView.Count is 0, the index is -1 either way. The cast never guarded against that, so whatever DataGridCell does with -1 is unchanged. RowNumber is read fresh on every SetCell call, as it is now, so the order of evaluation is the same. If setting LATITUD moved the current cell, it would do so identically before and after. The LAT1 and LON1 parameters still come from the grid before the update, so the WHERE clause still matches the row's original coordinates rather than the edited ones.

Nothing else should need to change. The overloads of GetCell, SetCell and the DataGridCell constructor probably already take int for the row index, since the existing code casts to int before calling them. I should still check that no overload takes double, because then an int argument could bind differently. The catch block that calls EndTransaction is untouched.

A test should pin down three behaviours. After adding a record, the current cell is the last row of the default view, in the LATITUD column, and that row's details are shown. Saving an edited record sends the grid row's original latitude and longitude as LAT1 and LON1. Afterwards, every column in that same row holds the new text-box values, with TIPO and LIMITE cut to their first three characters and trimmed. These results should be the same before and after the cleanup.